When several animals are booked together and a booking for a later animal fails, the save still hands back an entry with booking ID 0 for that animal. It also shows the success message. The caller then sees a booking that does not exist, and the user is told everything worked. Only the bookings that were actually made should be returned. The success message should appear only when every animal was booked.

The loop over _lastKnownAnimals calls saveBooking for each animal and returns early only when the first animal's booking comes back as 0. For every later animal it builds a ReturnObject from resultBookingID, even when that is 0, and adds it to returnObjects. The information MessageBox then runs unconditionally after the loop. A partial failure therefore leaks a phantom booking with ID 0 to whatever consumes returnObjects, and the success message contradicts the failure. The comment above the loop does not say saveBooking already reports that failure, so I'm not leaning on that comment. I still need to check that saveBooking really shows its own error when it returns 0.

I plan to skip the ReturnObject for any later animal whose ID is 0 and keep going, so the remaining animals are still booked. Aborting the whole loop would leave the bookings already made without being reported. I'll gate the success message on returnObjects.Count matching _lastKnownAnimals.Count, which holds only if every booking succeeded. The first-animal abort stays as it is, and I'll update the comment to describe the new behaviour. A test should cover a middle animal failing, expecting no zero IDs in returnObjects and no success message, and an all-success case that still shows the message.